The Pipeline Analysis window builds the path to the clustered database file, db_centroids_oneline, with a hard-coded backslash. Where that is not the path separator, the file is probably not found, so searching and showing results after clustering breaks. It should work on any platform.

Today Form14 joins Directory.GetCurrentDirectory() and "\db_centroids_oneline" by plain string concatenation in two places. The first is where the clustering stage ends: it puts the path into Form8.Label22.Text before invoking search. The second is Button7_Click, which hands the path to show_results, and show_results stores it in Form1.databasefilename. On Windows this gives a valid path. Elsewhere the backslash probably becomes part of the file name, so the lookup misses the clustered file. I could build the string with Path.DirectorySeparatorChar instead, but Path.Combine says what I mean and puts in the right separator itself. I still need to check that the code writing db_centroids_oneline uses the same folder and name, and that no other form joins paths with a backslash the same way.

An end-to-end test should drive the pipeline on small data. It should check that both "File saved" messages appear and that both results files exist in the chosen output folder. It should also check that Button7, which shows the results after clustering against the clustered database, answers with the "Total possible acceptors found" message.